The image gallery in this UI component has two problems. First, each time the images are laid out again, the old thumbnail tiles are only removed from the panel. Their images and controls stay in memory, so handles and bitmaps pile up the longer someone uses the gallery. Second, images stored at https addresses are treated as local files. They get a picture box instead of a link label, opening them fails, and "open containing folder" misbehaves. Relayout should release the old tiles, and https images should behave exactly like http ones.

LayoutImages starts by calling panelEx2.Controls.Clear(). That detaches the tile controls but does not dispose them, and it does not dispose the Image objects held by the PictureBoxes inside each tile. GDI+ bitmaps and window handles stay alive until finalization, which may never come in time. So every relayout leaks. Before the clear, I want to walk panelEx2.Controls and dispose each tile's PictureBox images and then the tile. I iterate backwards from Count-1 because disposing a control removes it from its parent's collection, and a forward loop would skip entries. I also null out each PictureBox's Image after disposing it, so nothing paints a disposed bitmap while teardown is still running. The existing Clear() can stay as a harmless final step.

The second issue is the remote-image check, which only matches "http://". It appears in three places: the tile builder in LayoutImages, the double-click/open path that calls WebHelper.GoUrlDefault, and the open-folder handler that shows the "not on this computer" message. All three need to match "https://" too, or they will disagree with one another. A shared helper would be tidier, but I'll keep the ToLower().StartsWith form at each site so the fix stays small and matches the surrounding style.

Tests should check a few things. Repeated LayoutImages calls should leave the old tiles and their images disposed. An https item should produce the label-only tile, open through the browser path, and trigger the message rather than a folder open. Plain http and local paths should behave as before.